WebSocketSession no longer builds, because the owner class it calls has renamed its members. Sessions must still join the owner's connection set when they start and leave it when they end. The receive buffer must still be sized from the owner's setting. Pending sends and receives must still be cancelled when the owner shuts down. Behaviour should stay exactly as it is today.

Right now WebSocketSession calls four owner methods. RegisterSession runs after OnStartedAsync. GetReceiveBufferSize sizes sendChunk before the receive loop. UnregisterSession runs after the loop exits, whether it ends normally or through the catch that stores the error. GetShutdownToken is linked with cancelSource's token when the session is set up. The owner now exposes AddConnection, RemoveConnection, GetBufferSize and GetCancellationToken. So the fix is to switch each call to its new name, in the same place and order. I am not adding compatibility shims on the owner, since the calls only need to target the owner's new names. I still need to confirm that GetBufferSize returns the same receive-size value and not some other buffer setting. I also need to confirm that GetCancellationToken is the token the owner cancels on shutdown, because the comment relies on that.

Since no other file changes, I should search for any other callers of the old names, such as subclasses or tests, that would also break. A test should check that a session appears in the owner's connection set while open and is gone after close or error. It should also check that cancelling the owner's token aborts a pending ReceiveAsync.